Undo and redo leave stale state behind. If I add a note and undo it, or delete a note, undo, then redo, the note is gone from the track but still counts as selected. Pressing Delete, copying or transposing afterwards can then act on a note that no longer exists. Curve edits have a similar problem. If I switch to another track and then undo or redo a parameter or pitch edit, the track I am now viewing gets re-rendered instead of the track the edit belonged to, and the edited track keeps stale audio. Undo and redo should affect only the note or track they belong to.

Several commands take a note out of its track. The add-note command's Undo does this, and so do the single-note and multi-note delete commands' Redo. Each of them calls RemoveNote or RemoveNotes and redraws, but none touches VSEditor.SelectedNotes. The single-delete command's comment even says that Redo does not remove the note from SelectedNotes, while its Undo reselects the restored note. After these steps the selection still holds a note that is no longer in any track. The new mouse and key editing in the piano window makes this easy to hit. Delete, Ctrl+C and Ctrl+Up/Down all act on the current selection, so any later selection edit can reach a detached note.

The fix is to clear the selection at the same point where the note leaves the track. The add command's Undo and the single-delete Redo each remove their note from SelectedNotes. The multi-delete Redo uses SelectedNotes.RemoveAll(notes.Contains), so it drops every note it deleted and leaves the rest of the selection alone. I could instead make every consumer of SelectedNotes check that a note is still in its track. That spreads the check across many places and keeps a misleading selection around. It is better to have the commands restore the invariant that selected notes are live notes. I'll rewrite the delete comment to say that Redo takes the note out again, and I'll add a comment on the add command's Undo.

The curve commands have their own problem. The STR, BRI, GEN, XSY, GWL and PIT commands already write their values into the `track` field they captured. After writing, though, they call VSEditor.EditTrack.CorrectRender. The GWL and PIT commands also go through VSEditor.EditProject.Pos2Index and EditTrack.ReFrequency. All of these point at whatever track is being edited now, which is not necessarily the track the command changed. If the user switched tracks between the edit and the undo, the data lands on one track while another is re-rendered. For pitch edits, the frequency rebuild also runs on the wrong track. I'll route all of these calls through `track`, and get Pos2Index from track.project, so they follow the data. I still need to confirm that NoteTrack exposes `project` as a field. The lane Draw calls on VSEditor.PianoWindow stay as they are, because they only redraw what is on screen.

Some edge cases. The multi-delete RemoveAll compares against a list, which is quadratic, but selections are small. Removing a note that is not in SelectedNotes does nothing, so an unselected note added and then undone causes no trouble. For the multi-note delete, I should check that its Undo reselects the notes the way the single-note Undo does. Otherwise the selection would not come back symmetrically, but that is a separate matter.

I also need to look at the other command types in this file that remove notes. If any of them (paste, split, and so on) take notes out of a track, they need the same selection cleanup. The same goes for any other command that still calls VSEditor.EditTrack after capturing its own track.

Tests should pin down three things. First, add a note by pressing on the roll, undo it, and check that SelectedNotes is empty and that Delete afterwards leaves the track unchanged. Second, select several notes, delete them, undo, redo, and check that none of them remain selected and that Ctrl+Up does not change their pitch. Third, draw a curve on one track, switch the edit track to another, and undo. The original track's values should revert, and its render range should be the one invalidated. For PIT and GWL, its frequencies should also be rebuilt, while the other track stays untouched.